The drag-and-drop code in the list view is hard to read and partly misleading. Locals have names like i_2, state_2, item_1 and e_2. A SelectionTarget is called hitInfo, and the loop over selected items calls each one overItem. OnDragLeave reads HitTestInfo into a variable and then overwrites it without using it. GetDropPart names its flag isInsert, and its comment talks about insert and non-insert drops, but the flag really picks a horizontal or vertical split. I want the names and comments to say what the code does, so maintainers stop misreading it. Behaviour must stay exactly the same.

This code handles the drop and drag-leave paths. After a reorder it fills an address map. MapReorderedAddresses advances a counter passed by ref. The comment above that counter already says it counts only the dragged items, which get consecutive indexes under startAddress.ParentAddress, while descendants are numbered from zero under their parent's new address. The counter itself is called i_2, which says nothing. The value is an offset from the start address, so I'll call it offset and update the comment to match. The ref call keeps the same argument order.

In the display-update block, the copy of SelectionState is called state_2. A sibling variable named state already exists, and it holds the new selection passed to UpdateSelection, so the suffix invites mixing the two up. I'll name the copy interactionState. The loop takes the first key of state.ItemStates, which the comment describes as the selected items. Its variable overItem suggests hover, so selectedItem fits better. The result, item_1, becomes focusItem. The SelectionTarget built from it is currently called hitInfo, which clashes with the BetterListViewHitTestInfo type used a few methods away. I'll call it focusTarget. The order of calls stays the same: SetSelectionState, then UpdateFocusedItem, then UpdateSelection. An empty selection still falls back to SelectionTarget.Empty.

OnDragLeave assigns HitTestInfo to a local, changes the state, then sets the same local to BetterListViewHitTestInfo.Empty before passing it to UpdateHitTest. The first read does nothing, and reading the property has no effect I rely on here. Passing BetterListViewHitTestInfo.Empty directly is the same call with less noise. I'd rather drop the local than rename it, because keeping it implies the current hit test matters. In the catch block, e_2 becomes args. Nothing else in that block changes: OnDragDropException is raised, and ShowExceptionDialog still decides whether ShowDragDropError runs.

GetDropPart is the one place where the name is actively wrong, not just vague. When the flag is false, the hit is split on the Right bit, so Right means After. When it is true, the split is on the Bottom bit. That is a horizontal versus vertical layout split, not insert versus non-insert. I'll rename the parameter to directionVertical and rewrite the comment in those terms, keeping the negation and both branches untouched. I don't want to flip the flag's meaning, for example by calling it horizontal and inverting the test, because that would mean auditing every caller's argument. The callers still need a look to confirm they really pass a vertical-layout flag. If any of them passes something insert-related, the new name would hide a real bug, and I'd want to know about that separately instead of fixing it by accident.

No other file should need to change. These are all locals or a private method parameter, so nothing outside the method sees the names. The public event arguments, BetterListViewItemReorderEventArgs and the exception args type, keep their signatures and construction order.

Since nothing should behave differently, tests should pin down the current behaviour. The reorder map should give the start index to the first dragged item, children zero-based under it, and the next index to the next dragged item, as in the comment's example of start 3. After a drop, focus should land on the first selected item, or on the empty target when nothing is selected. Drag leave should leave the state Normal with an empty hit test. GetDropPart should return After for a Right hit when the flag is false and for a Bottom hit when it is true, and Before otherwise.